A sorption chiller (one coupled to a boiler or CHP plant) can be given its own recooling unit, such as an open cooling tower, but that unit never runs during the simulation. The results show no recooling hours for it, no overload hours, no fan power and no water use. The machine also keeps computing with the outside temperature, not with the cooling-water temperature the unit actually delivers. The assigned unit should carry the machine's full heat rejection in every hour the machine produces cold. Its fan power should count toward the machine's auxiliary power, and its overload and water use should show up in the chiller plant's recooling results.

At present the hour routine of `Kaeltemaschine` branches to `Sorption.Stunde` first and passes it `rueck`, the outside temperature of the hour. It returns a plain `KaeltemaschinenStunde` built only from the sorption values. The `Rueckkuehlwerk` check sits after the sorption and R744 branches, so a sorption device with its own unit never reaches it. Nothing recooling-related is recorded, so the unit never appears in `Kaelteanlage.Rueckkuehlung`.

Inside the sorption branch I need the cooling-water temperature first. I get it from `RueckkuehlwerkStunde.Aus` at the outside temperature, and that temperature then feeds `Sorption.Stunde`. The heat-rejection load is only known after that call, because `s.RueckkuehlKwh` holds cold plus drive plus auxiliary power. Running the full model twice would be circular. So I estimate the outlet temperature once, using the requested cold capped at nominal power times `n`. Then I rerun `Aus` with the real rejected heat to get overload, fan and water, and keep the earlier `RueckkuehlC` so the two values agree. `MitRueckkuehlung` attaches the hour and adds the fan power to the auxiliary power. I keep `Sorption = s` on the result because that extension has to be set again. The humidity lookup moves up into a shared local so the sorption path can use it as well.

The coupled machine runs inside `Sorptionsvorstufe`, not in the normal cascade, so its hours are lost unless the stage stores them. It gets a per-hour array `Rueckkuehlung` that is filled only when the hour has a unit and `laufstunde.KaelteKwh > 0`. Idle hours stay null, so they don't count as recooling hours. After the hourly loop in the simulation, every `Kaeltelauf` that has a `Vorstufe` appends the non-null entries to its own `Rueckkuehlung` list. The stage's `Strom` already takes `HilfsstromKwh`, so the fan power should flow into the machine's power without further changes. That is worth confirming in the total.

For the test I couple a 100 kW boiler to a 16 kW open cooling tower with a 5 K approach and a 1 kW on/off fan. The machine's heat rejection is above 16 kW in every running hour, so all 1488 running hours should count as overload. Fan energy should be 1.488 MWh, and water should be the rejected heat in kWh divided by 694. `Hilfsstrom_MWh` should equal the sorption auxiliary power plus 1.488.